When the external import program cannot be launched, the form is left stuck: the import-type combo and target path box stay disabled and the close box stays hidden, so the user cannot retry or close the window. A failed launch should be reported in the execution log and leave the form usable again.

Right now the method disables CmbImportType and TxtTargetPath, hides the close box, and calls proc.Start() with no protection. The existing comment admits the problem. If Start throws, ProcExit never runs, because the process never exits, and ProcExit is what restores the UI. The form is left half-locked. I will wrap only proc.Start() in a try/catch. On failure I write the exception message to TxtExecLog and to SysLog.Error, then call ProcExit(proc, EventArgs.Empty) directly. That reuses the existing restore path, so the re-enable logic is not duplicated. I also close the process object and return before BeginOutputReadLine or the DoEvents wait loop can run.

One thing needs a look: whatever ProcExit does with proc, for example reading ExitCode, must tolerate a process that never started. Otherwise the recovery path throws too. A test should use a nonexistent executable and check three things. The controls come back enabled, the close box returns, and the message shows in the log.